The printed address block in the 15CA form sometimes comes out wrong. When a remitter has no address parts but does have an email or phone, the first character of the email is cut off. The remittee address also shows a stray ", " separator when no state is recorded. The address text should read cleanly with only one leading separator removed, whatever combination of fields is filled in, and should carry no empty state entry.

In the remitter section, strEmail is built by prefixing each address part with ", ". The email and phone are prefixed with a carriage return, Convert.ToChar(13). Whenever the result is non-blank, the code drops the first two characters. That only works when the string starts with an address part. If every address field is empty and only the email or phone is present, the string begins with a single carriage-return character. Substring(2) then eats that character plus the first character of the email. Checking Trim() is also off, because Trim removes the carriage return, so that test does not describe what is actually at the front.

So I will test what the string really starts with. If it starts with ", ", I drop two characters. If it starts with the carriage return, I drop one. If it is empty, I leave it alone, which also avoids calling Substring on a too-short string. This is better than trimming with TrimStart or similar, because I want to remove exactly one separator, not anything that happens to look like a separator at the front.

In the remittee section, the state is the only part appended without an emptiness guard. A missing state therefore adds ", " plus whatever return_state gives for an empty code, probably an empty string. I will wrap it in the same Trim check the other fields use. It still needs a look whether the remittee block strips its leading separator the same way. Tests should cover email only, phone only, address only, address with email, and an empty state.